In the pixel-writing loops that build the output bitmap from the red, green, blue and (optionally) alpha channel matrices, the red channel's byte is named `rB`, while its siblings are `G_Pixel`, `B_Pixel` and `A_Pixel`. The mismatch makes these BGRA packing blocks harder to read and easier to get wrong when the channel order is edited. I want the red value named consistently with the other channels in both loops. The code should behave exactly as it does now.

Each loop walks rows `i` and columns `j` and reads a double from `r.unit[i, j].obj`, `G.unit`, `B.unit`, and in the second variant `A.unit`, casting each to a byte. It then writes them in BGRA order at `pixelStart = rowStart + (j * 4)`. The colour bytes go through `PremultiplyAlpha`, and the alpha byte is stored directly. The first variant uses a constant alpha of 255. The second reads alpha per pixel into `A_Pixel`. In both, red is called `rB` while the others follow a `X_Pixel` pattern. That odd name is what makes the red write at offset 2 easy to misread.

The fix is to rename `rB` to `R_Pixel` at its declaration and at its single use in `PremultiplyAlpha` for the `pixelStart + 2` slot, in both loops. I am keeping the matrix variable `r` as it is, even though `G`, `B` and `A` are upper-case. Renaming it would reach outside these loops into wherever the channel matrices are declared, and that probably needs a separate look. Each loop declares its own local inside the inner `for`, so there is no clash with the name `R_Pixel`. In the first loop, the local `A` byte still shadows nothing relevant, because that branch has no alpha matrix.

The behaviour does not change. The casts, the `PremultiplyAlpha` calls, the byte offsets and the alpha handling all stay identical. A test should pin this down by converting a small image with distinct R, G and B values, both with and without an alpha channel. It should then assert that byte offset 2 of each pixel still holds the premultiplied red value, and offsets 0 and 1 the blue and green values. Offset 3 should hold alpha, or 255 when there is no alpha channel.